In the update code, the pending update is held in a local named just `u`, both where the version string is reported and in the routine that downloads and applies the update. The one-letter name makes the download-and-restart path harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

GetUpdateVersion picks `downloadedUpdate ?? availableUpdate` and returns its `TargetFullRelease.Version` as a string, or null when neither is set. The apply routine takes the same fallback, returns false when `manager` or the update is null, and downloads with `DownloadUpdatesAsync` if nothing is downloaded yet. After such a download it moves the update into `downloadedUpdate` and clears `availableUpdate`, and it then calls `ApplyUpdatesAndRestart` with the target release and a one-element string array. In every one of these places the local is called `u`. Because the local is used in several steps, mixed in with the two fields, it takes extra effort to see which object is being downloaded and applied.

I rename the local to `update` in both methods and touch nothing else. The null checks, the order of assignments and the arguments passed all stay the same. The name is local to each method, so no other code has to change, and I should check that `update` does not clash with another identifier in those scopes. There is no behaviour change to test. Any existing tests of the version string and the apply path should pass unchanged, and a build confirms the rename is complete.